SettingsGUI decides whether it is running in the main menu by comparing the loaded level index against a bare 0 in two places. That magic number hides intent and breaks silently if the build order changes. The main-menu check should use the project's named level identifier.

In two places SettingsGUI closes itself. When there is no parent it checks whether Application.loadedLevel equals 0, treats that as the main menu, finds "MenuObjects" and re-enables MenuInputScript input. The literal 0 only works because the menu is currently scene 0. Nothing ties it to the level enumeration the project probably keeps in GameConstants.eLEVELS_NUMBER. If that enum and the build order drift apart, these checks will quietly fail to hand input back to the menu.

I will replace both literals with a cast of GameConstants.eLEVELS_NUMBER.MAIN_MENU to int. Behavior stays the same as long as MAIN_MENU is 0, and I still need to confirm that value in the enum. I'm keeping the loadedLevel index comparison rather than switching to comparing scene names, so the change stays small and matches however other code checks levels. A test should confirm that closing settings in the main menu re-enables MenuInputScript input.